The smoke-test script's report on the Red Hammer only says whether the item prefab sits in the ObjectDB and the ZNetScene. It never says whether its crafting recipe got registered. A hammer that exists but cannot be crafted looks fine in the output. The report should also say whether the recipe is present.

Today the script runs the engine for the given number of seconds and then prints one French status line for the Red Hammer. That line checks ObjectDB.instance.GetItemPrefab("FireKeeper_RedHammer") and ZNetScene.instance.GetPrefab for the same name. After it comes the smelter line, which reports the Machine component and the ChestTracker. Recipe registration is a separate step from prefab registration, so it can fail while both prefab checks pass. Players would then have a hammer they cannot build.

I'll add a recipe check to the same sentence, right after the ObjectDB part, so the line stays one readable summary. It searches ObjectDB.instance.m_recipes for an entry named "Recipe_FireKeeper_RedHammer". That name is probably the one the mod uses when it registers the recipe, and I still need to confirm it against the registration code. I'm matching on the recipe's name rather than on its item, so a null item reference won't throw inside the lambda. The printout should read "avec sa recette" when the recipe is found and "sans recette" when it is missing.